When a recurring pending task is marked done, the next occurrence is always created. If an occurrence for that next due date already exists, for example because the task was completed twice or toggled back and forth, duplicates pile up. Only one next occurrence should ever exist per date.

Right now, in the branch that handles completing a recurring pendiente, the code builds a new Pendiente called siguiente. It has the next due date (siguienteFecha) and copies EmpleadoId, ServicioRecurrenteId and the other fields. Then it adds it to context.Pendientes unconditionally. Nothing checks whether that next instance was already generated. So re-marking the same task as done, or completing it again after reopening it, inserts another copy.

I'll guard the insert with an AnyAsync query for a matching record: same InquilinoId, same Titulo, same Recurrencia, same ServicioRecurrenteId, FechaVencimiento equal to siguienteFecha, and a different PendienteId than the current one. I'm not adding a direct link between generations because that would need a new column. Matching on these fields is a heuristic. A user who creates an unrelated task with the same title, recurrence, ServicioRecurrenteId and date would suppress generation, which is probably acceptable. Null ServicioRecurrenteId on both sides should compare equal in EF, but I should still confirm that. Tests should show that completing twice yields exactly one next occurrence, and that a first completion still creates it.